When a user launches the app from a home-screen quick action, the Unity side never learns which shortcut was picked. The plugin can hold and clear a shortcut, but nothing fills it from the native callback. Picked shortcuts, and whether they woke the app from the background, should be readable from the plugin and clearable afterwards. Also, printing a quick action whose type is empty must not crash.

QuickActionsPlugin keeps a static shortcut that GetShortcut returns and ClearShortcut nulls, but no handler on the MonoBehaviour receives the native message, so it stays null. I'll add a private OnQuickAction(string json) that deserializes a QuickAction with JsonUtility and stores it. It takes the JSON the native side sends instead of separate arguments, probably because Unity messages carry one string. The component has to live on a GameObject named "QuickActionsPlugin" for messages to reach it, so both the test and the sample host create one. QuickAction.ToString reads type.Length directly and throws when type is null, which a freshly constructed instance has. Switching to type?.Length ?? 0 makes it print a length of 0.

The test should perform "Play" from the background, then "Search" not from the background. Each time it checks that GetShortcut reflects the latest type and flag, so a second action overwrites the first. After ClearShortcut it should return null. Calling ToString on an empty QuickAction should include "(length: 0)". The sample host performs its first argument and prints the result, then clears it and prints the fallback text.